After a successful login, a later failed `Login` call still leaves the earlier user's `ResultProperties` in place, so callers can read stale account data. An empty password should also be refused outright with a clear error, not passed on to the directory.

Today `Login` starts with `result = false` and goes straight into the bind and search. On failure it sets `_ErrMsg`, but it never touches `_ResultProperties`, and the doc comments say outright that it keeps any earlier value. So a wrong-password attempt after bob's successful login still exposes bob's `cn` and `SAMAccountName`. An empty password also reaches the bind, where it probably counts as an unauthenticated bind instead of a rejected credential.

I could clear `_ResultProperties` only in the failure branches. Resetting it to null at the very top of `Login` is simpler, though, because it covers every return path, including the new early one. The password guard uses `string.IsNullOrEmpty`, so it also catches null. It sets `_ErrMsg` to "Password is required" and returns false before the try block. The class and method doc comments need rewording to match.

The tests should pin down two things. First, after a successful login, a wrong-password login returns false and leaves `ResultProperties` null. Second, after the existing "Err0-1-1" failure, an empty password returns false with exactly "Password is required".